The string extension that turns a message into a critical validation error is spelled `ToCritialError`, with the "c" missing from "Critical". It sits right next to the correctly spelled `ToInformationError`, so the typo is easy to notice and awkward to call. Every view model validator, edit helper and GUI check that reports a critical error has to copy the misspelling. The method should be named `ToCriticalError`, and every caller in the solution should use that name. The error texts, error type and error codes must stay exactly as they are now.

The extension class in Dordarel.NET.Common defines `ToInformationError` and `ToCritialError`. Both wrap a string in an `RxErrorInfo` with an optional `errorCode` that defaults to 0. The second uses `RxErrorType.Critical`. In this view model the misspelled method is called throughout the property switch. These cases all use it: the date range check against `DateTime.Now` (20 years back, 2 years ahead), the closed booking month and closed booking year messages, the empty `Dagboek1`, the booking difference reported under both `BedragSigned` and `Verschil`, and the null or negative `Simulatie` values. The cause is nothing more than a spelling error in the method name. The behaviour is correct.

I am renaming the method rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive and leave two names for the same thing. This looks like an internal solution-wide extension, so a clean rename seems reasonable. If anything outside the solution binds to it, that still needs checking before I drop the old name.

The rename has to reach every call site. Most callers use the extension syntax on a string literal or interpolated string. A few call it statically as `RxErrorInfoExtensions.ToCritialError(...)`: the order type view models, and an edit helper that passes `0` explicitly inside `Task.FromResult`. A plain text search for "ToCritialError" across the whole solution should find all of them, including the GUI project. The compiler will catch any I miss. Reflection or string-based references would not be caught that way, so I should search for the name in non-code files too.

No logic changes. The messages, the order of the checks (a closed month is reported before a closed year, and a null `Boekmaand` passes) and the `break` paths all stay as they are. A test should confirm that `ToCriticalError` returns an `RxErrorInfo` with the given text, `RxErrorType.Critical`, and the default or supplied error code. One or two validator cases, such as a nonzero `Verschil` or a negative `Simulatie`, should also be checked to confirm they still yield critical errors with the same text.